When a touch object's callback deactivates another touch object or creates a new one while a touch is being dispatched, the touch system breaks and the game can stop. Callbacks should be able to add or remove touch objects safely. Removed objects should get no further phases, and newly added ones should receive later phases.

The touch dispatcher probably walks the live collection of registered touch objects and invokes each callback in priority order. Touch objects probably register and unregister themselves on enable and disable. If so, a callback on "High" that deactivates "Low" and creates "Added" changes that collection in the middle of the walk. That likely throws, and the game treats the exception as fatal, which is why I want to check that `GameManager.Instance.IsStop()` stays false. I plan to walk a snapshot taken when dispatch starts and skip any entry that has been deactivated since. Any object registered during dispatch should go into the live list at its priority, so later phases reach it. I could instead queue the adds and removes until dispatch ends, but that needs extra bookkeeping for the same result.

The test should press with that callback in place, clear the log, and release. The only recorded event should be "Added Ended": "Low" is gone and must not fire, and "High" logs nothing of its own. The game must still be running afterwards.